The save/load test class still has a round-trip test that pins the old behaviour. It sets level, money, dodge level, shown-gun index and blood-assistance count on the global game state, saves, zeroes them, and expects a load to bring them back. That behaviour is being reworked, so this test no longer describes what the save system should do. The suite should check only the intended behaviour, including that nothing is saved before progress has been loaded.

SavedProgressLoadsBack turns level selection off and starts the engine on "LoadingScene". It then writes five values straight into static GameState fields and calls StateSaverLoader.SaveState, clears those fields, calls LoadState and asserts all five come back. It treats save and load as a plain symmetric round trip on shared static state. It also calls SaveState without first loading progress the normal way, which sits uneasily with NothingIsSavedBeforeProgressIsLoaded, the test that stays. With the saving and loading rules changing in other files, this test would probably fail, or pass for the wrong reason.

I'm removing the test rather than patching its expected values, because what it checks no longer matches the intended contract. Rewriting it properly means setting up progress the way the game really does, which should be its own test. I still need to check whether anything else in the class depends on the static values this test set, such as sIsUsingLevelSelection being false. The guard test stays as the pin that a save before any load writes nothing.